Code that reads the boundary nodes of a selection-nodes collection uses two different accessors: an indexed Boundary property here and a GetBoundary method elsewhere. All callers should read boundaries one consistent way so the code builds against the collection's single accessor, without changing which nodes are processed.

This loop runs from 0 to BoundaryCount - 1. It skips any boundary whose Movement reports that it cannot change parts. For the rest, it looks up the route node parallel to Point.ZVector through GetRouteNode_ParalleVector and continues when none is found. Both reads use the indexed Boundary[i] form. Other code reads the same data through GetBoundary(index). The collection is moving to one accessor, get_Boundary(i), so the indexer form probably no longer resolves, or at least should not be kept as a second path.

I'm switching both reads in this loop to get_Boundary(i). The bounds, the CanChangeParts check and the Z-vector lookup stay as they are. The other GetBoundary callers need the same switch, and any other remaining Boundary[...] uses in the project still need a search. A test should check that the same boundary nodes are skipped and the same route nodes are found as before, for a selection with mixed changeable and fixed boundaries.